In the transport code, several local variables have names that don't say what they hold. There is `bytes`, which actually holds a parsed message. There is `buffer2`, which holds the length-prefixed frame sent on the socket. There is `strArray`, which holds the split parts of an address or destination. Readers have to work out each one's purpose. Renaming them to describe their contents should make the framing and parsing logic easier to follow, with no change in behaviour.

In the server's input path, the result of `Message.FromBytes` is stored in `bytes`, even though it is the request message handed to `ProcessInputHandler`. So I'll call it `request`. In `SendReply`, the reply is serialized and a byte array is built from the 4-byte length from `BitConverter.GetBytes` followed by the payload. That array is called `buffer2`, which is easy to confuse with `buffer`. It is really the wire frame, so `frame` fits. The client's send routine builds the same length-prefixed array with the same name, so it gets the same rename for consistency. The destination and address parsers both split strings into `strArray`. Those become `destinationParts` and `addressParts`.

This is a pure rename. Every use inside each method has to change together, including the `BeginSend` arguments, or the code won't compile. No logic, retry loop, or exception message changes. The existing tests should pass unchanged. If a test is wanted, a round trip of a framed message is probably enough to pin down the framing.